This game code builds, but the compiler and code analysis flag clutter: locals that are assigned and never read, casts that do nothing, and throwaway copies of loop variables that only add names to track. That noise hides real warnings and makes the drawing and input code harder to read. I want these spots tidied so the warning list is clean and the code says what it means. Gameplay, message-box behaviour, bruise and reticule placement, and the high-score table layout must all stay exactly as they are today.

There are three message-box callbacks, each passed to Guide.BeginShowMessageBox. Each one stores the result of Guide.EndShowMessageBox in a nullable int, named b or input, and never reads it. The comment above the first one already says the button pressed is not used. The call itself has to stay, because it completes the async operation. Only the local is dead, so I keep the call as a bare statement. That removes the unused-variable warnings without changing when or how the guide closes.

In the qtip movement update, qtip.Velocity and qtip.ShadowVelocity are cast to float before they are multiplied into a Vector2. The compiler sees these casts as redundant, so the properties are probably already float. Before dropping the casts I need to confirm the property types. If either were a double, removing the cast would break the build, because Vector2 has no multiply operator for double. If either were an int, the implicit widening gives the same result. I leave the cast on gameTime.ElapsedGameTime.TotalSeconds alone, because that value really is a double and needs it.

Several temporaries exist only to be read once or to alias another name. The reticule code computes position2 from Vector2.Transform and assigns it to reticule.Position on the very next line, so I assign it directly. Both bruise-drawing loops copy the foreach variable bruise into p and then read only p.X and p.Y. The two high-score loops copy score into thisScore and then read only its Gamertag, Score and Level. A foreach iteration variable is already a read-only value for the body, and nothing here writes through the copies. Using bruise and score directly is therefore equivalent, whether HighScore is a class or a struct. The bruise centring comment about shifting by half the texture size still describes the arithmetic, so it stays.

I considered going further in the high-score measuring loop. It calls MeasureString on the same string twice, once to compare and once to store. I could cache each measurement, or build the formatted score string once. That would change the shape of the layout code and deserves its own review, so this pass stays a pure rename and inline. I also leave the duplicated bruise-drawing blocks as two blocks rather than factoring them out, for the same reason.

No other files change. Because every edit keeps the same expressions and only drops intermediate names, call order and argument values stay the same. That includes the repeated customer.GetBruiseTexture() call on every iteration. The catch blocks for GuideAlreadyVisibleException around the message boxes are untouched.

Verification is mainly a clean build with the unused-local and redundant-cast warnings gone, plus a check that the Velocity property types accept the multiply without a cast. A behavioural check should pin down that the unchanged things really are unchanged. The reticule should land at the same world position for a given input. Bruises should still draw centred on their points. The high-score table should keep the same column widths, right-aligned score and level columns, and row spacing. A message box triggered from each of the three sites should still dismiss normally.